In the object configuration form, once an object type sets the high/low value labels to "Max. Value" and "Pulse Value", they keep that text when another type is chosen. Each other type should get its normal captions back. The engineering-unit property should also fall back to its per-type default when no unit is selected.

The form overwrites lblHiValue.Text and lblLowValue.Text with "Max. Value" and "Pulse Value" in one branch. No branch ever restores them. If the same form instance is reconfigured for a different object type, the pulse-style captions stay. Hardcoding the normal captions would duplicate the designer text and could drift from it. I'd rather capture both captions in the constructor right after InitializeComponent() and restore those saved strings in a new else branch. Edge case: the capture has to run before any type switch, which is why it goes in the constructor.

The unit getter casts cmbUnit.SelectedIndex to BACNET_ENGINEERING_UNITS inside a try. A cast of -1 does not throw, so with no selection the catch fallback (the per-type default, e.g. for ao) never runs and -1 leaks out as a unit. Throwing when SelectedIndex < 0 sends that case into the existing catch. Tests should cover switching from the pulse type to another type and back and checking the captions each time, and reading the unit with the combo empty.